Every read through the NorvitiaSave getters (GetInt, GetFloat, GetString, GetBool) has to spell out the save type, and for the numeric and bool getters also the overwrite mode. Almost every caller wants the local save and the current-savetype overwrite behaviour. Callers should be able to pass only a key and a default value for the common case, while still being able to override either setting.

Right now GetInt, GetFloat and GetBool require four arguments: key, default value, a SaveType and an OverwriteWith. GetString requires three, because only its SpecialMergeFunction already has a default of null. For the common case that means call sites repeat SaveType.Local and OverwriteWith.CurrentSavetype over and over. The setter visible just above already hardcodes SaveType.Local when it calls AddSavegameItem, so Local is plainly the usual target. The simplest fix is to give saveType a default of SaveType.Local on all four getters, and overwriteWith a default of OverwriteWith.CurrentSavetype on the three that take it. This fits the optional parameter GetString already uses, and I prefer it to adding a second overload of each method, which would double the methods and could make calls ambiguous.

Existing calls that pass every argument still bind to the same parameters, so they keep working. Callers in other files can then drop the redundant arguments; that cleanup probably goes along with this, but it still needs a look. Defaults in C# are compiled into the caller, so any separately compiled code that calls these methods would need rebuilding to pick them up. A test should check that GetInt(key, default) returns the same value as the explicit Local/CurrentSavetype call, both when the key is missing and when it is present. It should check the same for the float, bool and string getters.